A certification run started with "<ARICERT>" on the command line currently fails: the routine it calls only throws "not implemented". It should rate the coil the way ARI 410 certifies it, using the model's own figures without the program's surface factor, tolerance, water pressure drop multipliers or reratings. Certified capacity, leaving air, water flow or temperature, pressure drop and condensate must come out consistent with a normal rating.

Right now ARI_CERT throws NotImplementedException, so any certification run stops there. I don't want to write a second input builder. COILS_New_Coil_Main.COIL_CALC already fills COILS_Module1_2012.InData for the current position and glycol index, so I call it first and stop if it leaves P at 0. I can't just keep its results, because those carry the program's factors. Instead I set InData.ARI410 to 2, which means surface factor 1 and no tolerance, and run Faco again directly. That way none of the water pressure drop multipliers or reratings get applied. When the water flow is automatic, or the leaving water temperature isn't fixed, I clear TU so the model solves for it. Afterwards I read TU back from InData. Otherwise I read QW from OutData.

An error from Faco that doesn't start with "WARNING" (case-insensitive) zeroes P and PSE. Warnings pass through. Units have to match the rest of the program. P comes out of the model in kW and becomes kcal/h (×860). PSE is P×RC, and only for cooling. dpw is w/9.81, so m H2O. QW is ×3600 for l/h. LeavingAirTemp comes from t2, and Condensed_water comes from the ARI data. A test should run this on a known coil and check that air-side and water-side heat balance. It should also check that the TU-versus-QW choice follows AutoWaterFlow and IsWaterTemp, and that a hard error zeroes the capacities.